Several config descriptions in the mod's settings file no longer match what the features actually do. Some leave out a setting they depend on, and some leave out a condition or exception. For example, the Looting skill description never says it gives no extra loot until its chances are raised. Area repair does not mention crouching. The build camera does not mention god mode. Map-only-at-tables does not mention carried maps. Server owners read these texts in the config manager to decide what to turn on, so every description should state the real behaviour and list every setting it needs.

The descriptions are bound through Bind, Range and Config.Bind, and the text is all a server owner sees. Reading them against the behaviour, many are slightly off. Area repair radius claims one repair mends every damaged piece within the radius. That is not true while the player crouches, and at 0 it does not mention that Repair connected pieces can still widen a repair. Build camera says nothing about the player being in god mode while the camera flies, and an admin deciding whether to allow it should know that. Map only at cartography tables does not say that a carried map still opens the map anywhere when Carried maps is on.

Other gaps are missing dependencies or exceptions. Everything floats needs to say that items listed in Items that sink still sink. Tames through portals, on All tamed, needs to say it skips tames following someone else. Dismiss one companion dismisses the nearest one and needs Companions. Gatherer carts needs Companions as well as Companion jobs. World grid size needs World grid enabled. Flashbang daze bosses does nothing unless Flashbang daze is above 0. The wishbone target key does nothing while Wishbone find targets is empty, and the description should say so. Radial menu extras only shows on the CysaRa page, which needs Radial menu page.

A few descriptions are simply wrong in what they promise. Companion unstuck claims a stuck companion is brought beside its owner. As far as I know, it only sidesteps, and only on the way to a feeder or to its work. I should confirm that in the companion code before committing the wording. Saga stones talks vaguely of "old places". The feature is the stones plus the Red One's Rest in the Ashlands with its chest. Tidy house key says it moves stray items back into labelled chests. It actually pulls them out of nearby marked chests and, when no labelled chest fits, puts them in a chest that already holds the item. Feeder range also applies to tames that eat from feeders. StationChestTypes is honoured by Stations fuel themselves too, not just by Stations use nearby chests.

The Looting skill matters most. Looting bonus at 100 is a Range defaulting to 0. Looting on tamed defaults to 0f, and I expect the knife bonus and the wild and humanoid shares are also 0 as made. So turning the skill on adds nothing until those values are raised. The description has to say that outright, or owners will report it as broken. Before writing "all of those are 0 as made", I'll check each of those defaults.

I'm only changing description strings. Keys, defaults and ranges stay as they are, so existing config files keep their values. Sibling setting files have the same kind of drift: the admin regalia keys really depend on the crown, station max production also limits companion cooks, and vein mining depends on the alternate place key. I'll fix those texts in the same pass so the wording stays consistent across files. The Flashbangs feature text I'll reword to "the seconds Flashbang daze sets" so it reads as a reference to the setting, not a fixed number.

There is no runtime behaviour to test. The check is to review each claim against its feature code: the crouch check in area repair, god mode in the build camera, the carried-map exception, the unstuck path, and the looting defaults. I'll also confirm every setting named in a "Needs" clause exists under exactly that display name, and that the config still loads with the same keys.